The tuple results of the HTTP client's duplicate-by-hash check and file upload use misleading element names, `needToCheck`/`nodeFind` and `needToUpload`. They suggest intent rather than outcome, so callers misread them. Rename them so they say what actually happened: the check ran, the file is a duplicate, the upload succeeded.

CheckDuplicatesByHash returns a tuple named (needToCheck, nodeFind). The uploader service branches on the first element, and then, if the second is true, logs "File is duplicate by hash" and queues the .bz2 for deletion. So the first element really means the check completed, and the second means a duplicate was found. UploadFile's first element, needToUpload, gates assigning fileId and queuing the .bz2 for deletion, so it really means the upload succeeded. The names read like instructions, which inverts their meaning and makes the deletion logic look wrong.

I'll rename the tuple elements in the signatures to isChecked/isDuplicate and isUploaded, and rename the deconstructed locals in the service to match. Behaviour doesn't change, since tuple element names don't affect position. Any other callers that access the elements by name, rather than by deconstruction, probably need updating too. That still needs a grep. Existing tests should pass unchanged. At most, a test can pin down that a duplicate queues the .bz2 for deletion.